The layout-key routine uses throwaway locals named tmp1 and tmp2, and the same vague name appears in the setup code where the starting step is created. Readers have to decode what each value holds. They want the names to state their meaning, with behaviour left exactly as it is.

The key loop goes over the ten chessmen. It takes each piece's chessmanType as a long and computes the cell index as position.y * 4 + position.x. It then adds the type shifted left by three times that cell index. The comments already explain this: three bits per cell, with the type written at the piece's anchor cell. Yet the variables carrying those meanings are called tmp1 and tmp2. I'll rename them to type and cell so the arithmetic reads like the comments. The casts, the shift and the accumulation into ret stay as they are.

In the other file, the ChessStep returned by _circleList.Initialize() is held in tmp. That step is the first node for _treeList and the first layout for _avlTree, so start fits it better. The scope here is renaming only. Reworking the packing itself would change the keys. A test should confirm that keys for a few known layouts come out the same before and after.